Changing a grid property on a polar axis does not make the axis recompute its cached parameters, so the chart can keep drawing with stale values. Any grid change should invalidate the owning polar axis's cache so the next use recomputes it.

The grid's property-change handler is meant to drop a polar axis owner's cached parameters before passing the change on to ExecPropertyChanged. Right now it tests whether m_internalOwner is an AxisPolarBase. When the grid hangs under a polar axis, that field probably holds something else, or nothing at all, so ClearParameters never runs. The grid's real parent is kept in m_Parent. Keying the check on that matches the comment's intent. I would rather do that than add a second owner lookup or move the invalidation into the axis, because both fields already sit in this class.

The null check and the `is` test stay, so a grid owned by a non-polar axis, or by no parent, still skips the call. I still need to check where m_internalOwner is set and whether it has any other uses. A test should change a grid property on a polar axis and confirm that its cached parameters are cleared and rebuilt on the next render.